This is a cleanup pass over the device settings class, and it is meant to change no behaviour. The constructor casts literals that it assigns to byte properties, even though the compiler already converts them, and that makes the defaults harder to read. Get_Front_ChannelsIndexes names its result list with a single letter. It also keeps a counter that is incremented and never read, which suggests it matters when it does not. I want the redundant casts and the dead counter gone and the list given a descriptive name. Every caller must get the same array of front channel indexes as before.

Today the constructor writes LimiterBassboostStatus = (byte)0 and FlattenerStatus = (byte)0xff. Both are constant ints that fit in a byte, so C# converts them implicitly and the casts add nothing. If the properties are byte-typed, dropping the casts gives identical IL. I should still confirm their declared types, because a plain 0xff assigned to something signed would stop compiling, but probably they are byte like the neighbouring fields.

In Get_Front_ChannelsIndexes, the list `f` is seeded with five -1 placeholders. The loop walks N_MAX_CHANNELS, skips secondary bridged channels, and for channels whose type matches the mask switches on the low bits. It stores i into slot 0 for LB_FR, slot 1 for LB_WF, slot 2 for LB_MD, slot 3 for LB_MH and slot 4 for LB_TW. Then RemoveAll(IsEmpty) strips the unfilled slots before the array is returned. The local `j` is incremented in every case and never read afterwards, so it is dead code. Removing it and renaming `f` to `indexes` leaves the control flow, including the `continue` statements and the fixed slot order, exactly as it is.

I'm deliberately not restructuring the method, for example by using a fixed array or a dictionary keyed on bandwidth. The slot layout and the later filtering are the contract callers rely on. A bigger rewrite would risk changing order or duplicate handling, such as the later channel overwriting an earlier one of the same bandwidth. Keeping the body the same except for the name is the safe choice.

Related tidying elsewhere fits the same theme. The Pinpoint constructor has redundant double casts in its Point construction. GetSynthParams computes a UInt2Float_32 value for P1 and then discards it, so that call goes too. No callers need updating, since no signatures change. A test should pin down the output of Get_Front_ChannelsIndexes for a few channel layouts: all five bandwidths present, some missing, and bridged secondaries present. It should assert the same ordered arrays before and after. It should also check that a freshly constructed settings object still defaults LimiterBassboostStatus to 0 and FlattenerStatus to 0xff.